The lazy "build the page on first use" logic for the Solver, Financial and Reference tabs is written out twice in the main form: once when switching tabs and once in the loop that saves current values for every tab in the configured tab order. Keep one copy, so that a new tab or a change to how a page is built cannot make the two paths drift apart.

UpdateTabs checks selectedTab against MainTabTypes.Solver, Financial and Reference. It calls InitSolverControls, InitFinancialControls or InitReferencesControl when the matching control is still null, and then does the display work, starting with hiding the popup if popupVisible. The save routine loops over App.Settings.MainTabOrder, sets selectedTab for each entry, and repeats those same three null-checks inline before calling SaveCurrentValues. The save loop cannot simply call UpdateTabs, because that would also run the display side effects, such as HidePanelDialog and whatever follows, once per tab while saving.

So I'm moving only the build part into its own method, BuildPage, with no UI side effects. UpdateTabs calls it first and then keeps its existing display logic. The save loop calls it in place of the inline checks. Behaviour shouldn't change. A test should confirm that saving from a fresh form still builds every page in MainTabOrder before its values are written, and that switching tabs still builds a page on first use and never builds it twice.